GetFunFileExt takes nine positional strings named s1 to s9. Callers can only learn which string goes with which file type from the summary comment, so arguments are easy to pass in the wrong order. The parameter names should say which file category each argument stands for.

GetFunFileExt switches on GetExts(format) and returns one of its nine string arguments. Image, word, excel, ppt, ebook and caj map to s2 through s7, and every other category falls through to s1, the PDF value. s8 and s9 are never read. The meaning lives only in the doc comment ("pdf, image, word, excel, ppt, ebook, caj 依次取 s1..s7"), so a caller who swaps two arguments gets the wrong text with no warning. I will rename the parameters to pdf, image, word, excel, ppt, ebook, caj, txt and html, and shorten the comment to note that txt and html are unused.

I am keeping the signature the same: same count, same order, same types. That way existing positional callers still compile and behave the same, and the switch mapping does not change. Callers that use named arguments with s1 to s9 would break, so I need to search for those. This is a readability pass, like the renames going on in the WinForm code. A test should check that each category returns its own argument and that an unknown format returns pdf.